The bridge layer still refers to the old Vesuvius driver wrapper namespace and pulls in National Instruments VNA and VISA namespaces that it no longer needs. The bridge code should compile against the current Vesuvius driver wrapper, with no stale or unneeded namespace imports.

In this file the usings still name AC_VesuviusDriverWrapper and bring in VisaNS and a group of NationalInstruments namespaces (VNA, VNA.Models, VNA.Calibration, VNA.Configuration, Restricted, Tools). The driver wrapper now lives under DriverWrapper_Vesuvius, so the old name probably no longer resolves and the build fails. The NI and VISA imports are probably unused by this file's code, and they keep references to assemblies the bridge layer shouldn't need to depend on. I'll switch the wrapper import to DriverWrapper_Vesuvius and drop those imports. I'll keep CenterSpace.NMath, System.Xml.Serialization, System.Resources and AC_MiddleTierPublic with its static MTEnum import.

This goes wider than one file. Across the bridge layer I'll replace the other spellings of the wrapper too, such as VesuviusDriverWrapper, the Vesu alias and the Wrapper alias. I'll also remove stale usings like AC_CommonInterfaces, AC_VesuviusTypedef and the Agilent/Ivi ones. Any code that used those aliases, or types like PowerMeterChannelToFrequencyPairSW, still needs a look, because dropping an alias breaks its call sites. The real check is a clean build of the bridge project with the project references updated. There is no behaviour change to test beyond that.